In GetCoreTemplatesFolderCollection, the local array holding the core template folders is named customersFolderArray. That name is misleading, because the method lists subdirectories of the core template folder, not customer folders. Readers could misread what the method returns. The variable should get a name that matches what it holds, and the method's behaviour must not change.

The method reads the subdirectories of LocationUtils.CoreTemplateFolder into an array. When the filter is not All, it keeps System folders (names starting with "_") or Templates folders (names not starting with "_") in an ArrayList and copies them back into a new array. If the array is null it replaces it with an empty one, then returns it. The local variable is called customersFolderArray, probably a name carried over from similar code for customer folders. That is confusing here, since every use of the variable is about core template folders. I am renaming it to folders, which is short and accurate inside this small method.

This is a rename only. The filter conditions, the ArrayList copy, the null fallback and the return value all stay as they are. The variable is local, so nothing outside the method is affected and no callers need to change. I am not tidying up the rest, such as replacing ArrayList with a generic list or dropping the null check that looks redundant, because that would widen a rename into a behaviour review. Existing tests of the All, System and Templates filter results should pass unchanged.